The configuration views compare incoming property names against a constants class named with an awkward `_Fields` suffix. We want them to use the ordinary `PropertyNameConstants` name, so that change handlers read consistently and all views refer to one class.

In MeasConfig_PropertyChanged, when called on the UI thread, the handler checks whether the property name equals PropertyNameConstants_Fields.CORE_SATURATION_MATH_DESTINATION. If it does, it looks up the new destination string in m_mathDestDropDown and selects the index it finds, or 0 when the string is missing. Other configuration views do the same kind of comparison against the same class, for power quality, core saturation and pulse width. The `_Fields` suffix is unclear, and the constants are meant to be reached as PropertyNameConstants.

I only change which class qualifies the constant. The member name, the dropdown lookup and the fallback to index 0 stay the same. I don't add an alias or a forwarding class, because that would keep two names in use. Every view that references PropertyNameConstants_Fields has to switch together, or the build breaks. I still need to confirm that PropertyNameConstants exposes the same members with the same string values. A test should raise CORE_SATURATION_MATH_DESTINATION with both a known and an unknown destination, and check that the selected index is the found position or 0.